The iTimeKeep test that submits a time entry without a matter and then without a task never checks what the Task field shows after Pleadings is picked. A regression there could go unnoticed. The test should confirm the chosen task appears with its description before the entry is submitted.

This test walks through entering hours and a narrative, then submitting with the matter missing and afterwards with the task missing. It asserts the "Please select a matter before continuing." message, the "Task Cannot Be Empty" message from two looks back, the final SUBMITTED line, and that the server received only one entry for "Drafted the motion". What it never checks is the screen right after "tap Pleadings". So if the picker stopped filling in the Task field, or showed only the code without the description, the test could still pass as long as submission went through.

I'll add a single assertion that takes the screen after "tap Pleadings" through the existing Last helper and looks for "Task | Pleadings - Drafting and filing pleadings". I'm using Last rather than Look because it ties the check to the moment the task is picked and not to a later "look". The existing assertions stay as they are.